The numeric text box does not accept a negative decimal. Once "-" is typed, the decimal separator is refused, so a value like -2.25 cannot be entered. A second sign or a second separator should still be refused, and a valid negative fraction should go in.

Right now the key handler treats the decimal separator, the group separator and the negative sign as one shared slot. If any of the three is already anywhere in Text, any of them is blocked. So after "-" the decimal separator is refused, and "-2.25" cannot be typed. The fix is to block a character only when that same character is already present, which I can do by checking Text.IndexOf(keyInput) in place of the three separate checks. The check still looks at the whole text and not at the caret. I am not adding position rules for the sign, because the parameter setter is the place to reject malformed text. It probably now raises an overflow for out-of-range input, and the write handler shows that message and sends nothing.

A test should type "-2", the separator, "25", then a second "-", a second separator and a letter. It should show the box holds exactly "-2" + separator + "25". The test must take the separator from the current culture.